Picking up one of the three power-up items (b12, b13, b14) switches that power-up on and the other two off, and it clears the other two shot counters. It does not reset the picked power-up's own counter. So grabbing the same power-up again while it is still active leaves the shots already used counted, and the player gets fewer shots than a fresh pickup gives. Every pickup should start its power-up's count from zero. The behaviour should match across all the engine variants.

In the pickup handler, the pd == 13 branch (b12) sets jhbwzt to 1, clears jhdlzt and jhdszt, and zeroes dlztjs and dsztjs. It leaves bwztjs alone. The pd == 14 branch (b13) zeroes dsztjs and bwztjs but not dlztjs. The pd == 15 branch (b14) zeroes dlztjs and bwztjs but not dsztjs. Each branch resets every counter except its own. A second pickup during an active power-up therefore continues the old count rather than granting a full set of shots. The nearby comment says only the other two are reset together with their counters, which matches this. I'll zero the picked power-up's own counter in each branch too, so all three counters restart on any pickup.

The simplest fix is one extra assignment per branch. I'm not adding a shared helper, because the same three branches repeat across Engin, Engin2, Engin3, Engin4 and DSEngin, and they all need the identical fix. I'll also update the comments in Engin2, Engin3 and Engin4 to say every counter restarts.

A test should grab a power-up, fire some shots, then grab the same item again. It should check that the matching counter is back at zero and the other two flags and counters stay cleared.